Resetting the operation walk in quick succession can leave two walks running on the list at once, and a walker that has been stopped may not start cleanly again. Walks must never overlap, and stop-then-start should behave like a fresh walker.

When a new walk is requested, the code chains `CreateOperationWalkingTask(token)` onto the current `CollectingTask` with `ContinueWith` and the token. If a further reset cancels that token, the continuation is marked cancelled at once, without waiting for its antecedent. The unwrapped `CollectingTask` then ends while the old walk is still running, and the next reset chains onto that finished task and starts right away. That breaks the promise in the comment that two walks never overlap. Passing `TaskContinuationOptions.LazyCancellation` keeps the continuation waiting until the old task ends. I also pass `TaskScheduler.Default` so the walk does not pick up whatever scheduler happens to be current. A test should reset twice in quick succession and check that the second walk starts only after the first has ended.

In the stop path, after waiting on and disposing `CollectingTask`, the same `cancellationTokenSource` is kept. It is probably already cancelled by then, so a later start would be cancelled immediately. Disposing it and creating a fresh one there fixes that. A test should stop and then start again, and check that the walk actually runs.